Several local variables and parameters in the collection screen controller have names that mislead the reader. The avatar level read in the intro panel is held in a variable called `x`. The status helper takes its threshold input as `time`, but it is used for degree and cook values too. The two level-up helpers return a required threshold through a variable called `currentExp`, which reads as the experience the player already has. The game's behaviour should stay exactly as it is, but these names should say what the values mean, so that later edits to the level and experience logic are less error-prone.

Right now the intro panel code reads `avatar_Level` for the pressed item into a local named `x`. It then uses that one value four times. It indexes `number_Spr` with it, checks it against 9 to choose between the exp-slider branch and the else branch, and passes it as the first argument to `GetCurLevelupExp`, once for the slider value and once for the "{0}/{1}" text. A single letter hides the fact that this is the avatar's level, so I'll name it `avatarLevel`.

`GetStatus(string key, int time)` branches on `key`. For "degree" it returns "低" when the value is at most 5 and "高" when it is above 8. For "cook" it returns "快" at 5 or below and "慢" above 6. For "cookbad" it returns "低" below 30 and "高" at 40 or above. The summary comment calls it a satiety-level helper, and nothing about the integer is a time for every key. The name `time` therefore misleads, so I'll call the parameter `value`.

`GetCurLevelupExp` and `GetCurFoodLevelupExp` each keep a float named `currentExp`. It starts at 0, gets set from a `level_*Exp` field chosen by `curLevel`, and is returned. That value is the experience needed to get past the current level, not what the avatar has now. The mix-up is easy to make at the call site, because there `avatar_Exp` is divided by it. `curLevelupExp` matches the method names, so I'll use that.

The fix is a pure rename with no change in logic. I considered making larger changes while I'm here. One was caching `GlobalData.Instance.m_AI_Dic[int.Parse(currentPress.name)]` in a local. Another was turning the switch statements into lookups. I'm not doing either, because this pass is only about names. Mixing in restructuring would make it harder to confirm that nothing changed. All the comparisons stay as they are: `< 9`, `<= 5`, `> 8`, `> 6`, `< 30` and `>= 40`. The switch cases also stay exactly as they are. `GetCurLevelupExp` covers levels 1 to 8, and `GetCurFoodLevelupExp` maps levels 0 to 2 onto the One, Two and Three fields. Any level outside those cases still returns 0, and I am keeping that behaviour without change.

All three are locals or a parameter of a private method. Calls to `GetStatus` pass arguments by position, probably everywhere, so renaming the parameter should not break any caller. Even so, a quick search for named-argument use of `time:` is cheap and worth doing. The same naming cleanup is happening in the other game controllers. In `LayOutCtrl` and `SingleMgr`, food IDs parsed from the collider's name become `foodId` or `curFoodId`. `m_PoorMgr` becomes `m_PoolMgr`, and in `GetRandomName` `tempInt` becomes `randomIndex`. The `m_PoolMgr` rename reaches past the lines I'm editing: the field declaration, and any serialized inspector reference to it, still need a look, or the reference could be lost.

A test should confirm that behaviour is unchanged. `GetStatus` should return the same strings on each side of every threshold for all three keys. For example, 5 and 6 for "cook", 8 and 9 for "degree", and 29, 30, 39 and 40 for "cookbad". Both level-up helpers should return the matching `level_*Exp` field for each level they handle and 0 for anything else. The intro panel should show the same sprite, slider value and text for an avatar below level 9 and for one at level 9 or above.